We have no test covering what happens when pattern settings saved by an older version are read back. A 0.8 settings file can contain a platform named "General" and an Insert standard action with no caption. After loading, the current model should show none of the old shape. "General" should become "Any Platform" for all operating systems. Platforms added since 0.8, such as the 10" Android tablet, should be present with their bounds. The Insert action should have its standard caption again. Without this coverage, a change to the upgrade path can break older knowledge bases without anyone noticing.

The existing tests in this class build layouts in memory and check which one GetBestMatch picks. None of them goes through the path where settings XML from an older version is read into a pattern part. I need coverage of that adaptation. If it regresses, users who bring in older settings end up with a stale "General" platform, missing newer platforms, or an Insert action with no caption. The test will say which of these holds.

I'll follow the pattern the suite already uses. I create a fresh KB through m_Server.NewKB and KnowledgeBase.Create. I run the checks in a separate non-inlined method so the model references don't outlive the KB, and I close and drop the database in a finally block. In that method I get PatternSettings for WorkWithDevicesPattern.Definition and hand-build a minimal 0.8-style XmlDocument. It has one Platform named "General" with OS Android and Size Small, and an empty Insert under StandardActions. I feed it to PatternBasePart.ReadFrom with Version 0.8 and SerializationFormat.ImportExport, then save. Writing the XML inline keeps the test self-contained instead of depending on a fixture file. It also makes the old shape obvious to a reader. This needs a using for System.Xml.

The test then reads the result back through WorkWithDevicesSettings.Get. FindPlatform("General") must return null. "Any Platform" must exist with OS "All", even though the old entry said Android, so the rename also widens the OS. The "Android Tablet 10\"" platform must have MinimumShortestBound 720, which shows platforms introduced after 0.8 are filled in with their bounds. StandardActions.FindAction("Insert").Caption must be "GXM_insert". The exact expected values for OS, bound and caption probably still need checking against the defaults in the settings code before I rely on them.